The dashboard goes wrong in several ways, and the test suite does not catch them. On a machine where the point is the decimal separator, such as en-US, setting factors like "0.1" are misread. Values in the list, the details window and the chart then come out at the wrong scale. When a register read fails, the error is shown, but the stale setting still ends up in the in-memory history or in the database. The SQLite database file also stays open after a reading pass. I want tests that fail on each of these faults and pass once they are fixed.

Today the dashboard and WerteDetails read a factor by replacing the point with a comma and then calling Convert.ToDouble with the current culture. Under a German culture "0.1" becomes "0,1" and reads as 0.1. Under en-US the comma is a group separator, so the same string reads as 1 and every value is ten times too large. In Connection, TempListeSetting is the same list object as TabelleSetting, so every setting from the table goes into the WerteListe entry. When ReadHoldingRegisters catches an exception, it shows a message box and still returns the setting, so the caller also writes it to the database. Its reconnect path calls Connection(), which starts a whole new reading pass from inside a read. Separately, TabelleExist never closes its connection, which probably leaves the .sqlite file open.

The fixes in the production code are these. The factor is read with CultureInfo.InvariantCulture in all three places. ReadHoldingRegisters returns null on failure and reconnects with modbusClient.Connect() only. The loop skips null results and collects only the successful ones in a fresh list. TabelleExist gets a finally that closes the connection. I prefer the invariant parse over swapping separators by hand, because the factor is always stored with a point, whatever culture the user runs.

In this test file I extend the in-memory test. After the two good readings, I remove register 256 and click connect again. I expect exactly one entry in Meldungen, and the WerteListe entry under key 3, probably the third reading, must not contain the setting with ID 1. The database test gets the same step. After the failed read, ReadWerte(1, server) must still return two rows, so nothing partial is stored.

For the culture bug I add a test that sets the thread culture to en-US and takes two readings, the second with the register at 530. The list row must show "-12.3". The details list must show "52.3" and "53". The one Scatter in FpChart must have Y values that round to 52.3 and 53, which ties the chart to the list. The expected strings carry points rather than the German commas of the other test, which confirms that formatting follows the culture and only the factor parse is pinned to invariant.

For the file handle, I count this process's open descriptors whose target ends in the database name. I walk /proc/self/fd and resolve each entry with libc's readlink through a small P/Invoke. This only works where /proc and libc exist, which matches where these tests apparently run. I check that the count is zero right after the second reading. The matching assertion for the refresh button, where a refresh must read exactly once, belongs in the other test file.